The menu code has a private helper called "Spacer" that actually draws a thin horizontal divider line, not empty space. The name misleads anyone reading or reusing it. It should be named for what it draws, and the menu should look exactly the same afterwards.

Right now the commands panel adds the result of Spacer() between the file commands (the last one exports the sheet as CSV) and the update check. Spacer builds a Border one pixel high with a Margin of Thickness(10, 6) and binds its background to the "Line" resource. So it is a horizontal separator. A reader expecting blank padding would be surprised, and someone might reach for it when they really want a gap. I'll rename it to HSep, which says "horizontal separator" and leaves room for a vertical one later. The body, margin and resource binding stay untouched, so the rendered menu does not change.

This fits the broader naming cleanup across the MainView partials. The Ui alias gives way to UiKit, FontSizes becomes FontSteps, and the font boxes drop the null-forgiving assignments. Since MainView is a partial class, other partial files may still call Spacer, so I need to search them and rename every caller; the compiler will flag any I miss. No behaviour changes, so a test would only need to pin down that the commands panel still places the same one-pixel line between those two groups.